The ProvisioningStatusType class in the SdmxApi.registry namespace, along with its StatusMessage element, still uses the XmlElementType.Normal value in its LiquidTechnologies runtime attributes. Other generated classes across the message, query and registry namespaces are being moved to the enum naming the runtime now uses. This class should follow so the generated types stay consistent with each other and agree with the runtime.

ProvisioningStatusType has two runtime attributes that pass XmlElementType.Normal. One is the class-level XmlObjectInfo, which marks the type as a Sequence. The other is the ElementInfoSeqClsMnd on the mandatory StatusMessage property. Sibling classes such as CrossSectionalData, MetadataStructureWhereType, CategoryType and CodelistRefType are switching to XmlElementType.Element for the same attribute slots, and their older COMPLEX and SEQUENCE spellings are becoming Element and Sequence. So Element is the naming the rest of the generated code is settling on. Leaving Normal here would make this class the odd one out, and it may no longer compile if the runtime drops that member, which I still need to confirm.

I only swap the enum argument. The element names, namespaces, group type, StatusMessageType and the trailing false flag stay as they are. The "// Normal Type" comment is harmless and I leave it alone. I should search the other registry classes for any remaining Normal, COMPLEX or SEQUENCE usages. A test should build the project, then serialize and parse a ProvisioningStatusType with a StatusMessage and check that the element still appears in the registry namespace.